The eSocial event builders (evtTabAmbiente, evtTabLotacao, evtInfoEmpregador, evtTabProcesso, evtTabRubrica) choose between inclusion, alteration and exclusion with bare numeric cases 1, 2 and 3 read from the "operacao" metadata. These magic numbers hide what each branch means and can drift from the shared operation-type enumeration. The branches should be written against the named operation types, with behaviour left unchanged.

In evtTabAmbiente, the switch reads the operation with TratamentoJson.BuscarTagSbyte from the "metadados" object's "operacao" tag. Case 1 builds an inclusao with ideAmbiente and dadosAmbiente. Case 2 builds an alteracao the same way and fills further fields. Case 3 builds an exclusao with only ideAmbiente. Nothing is broken. The only issue is that the literals carry no meaning unless you already know the eSocial codes. The same pattern of 1/2/3 appears in the lotação, empregador, processo and rubrica builders, so I'm changing them all together to keep them consistent.

I'll use Enumeraveis.TipoOperacao.Inclusao, Alteracao and Exclusao in place of the literals. The switch value is an sbyte, and the case labels must be constants implicitly convertible to that type. So each label needs an explicit (sbyte) cast, which is still a compile-time constant. I'm not changing the switch to the enum type, because that would mean changing how BuscarTagSbyte and the other callers produce the value.

I still need to confirm that the enum's underlying values really are 1, 2 and 3. A mismatch would silently send events down the wrong branch. A test should feed each operacao value through every builder and assert which Item type is set. For the lotação, empregador, processo and rubrica builders, code 3 should instead be checked for the exclusion handling in PreencherExclusao.